The kind ("AKubu") buttons on the plan toolbars are no longer recognised as toggle buttons. The toolbars now hold the toggle as a MacroButton, but the form still looks for ToggleToolButton. As a result, SetCanInptAKubu finds no buttons to record checked codes from, and the lookup for the selected kind returns nothing. The same happens in the other forms that read the checked toggle. Kind selection on PlanOnBar and LeftToolBar should work again.

Today IsAKubuButton and GetAKubuKey take a ToggleToolButton. SetCanInptAKubu walks PlanOnBar.Items and LeftToolBar.Items and hands only ToggleToolButton items to AddCheckedCode. The lambda that picks the selected kind checks "item is ToggleToolButton" and reads its Checked state. That lambda searches PlanOnBar before LeftToolBar, and the first checked button wins. Since the toggles on these bars are now MacroButton, every one of these type tests probably fails quietly, and akubu stays null. The fix is to retype the parameters, the Action<MacroButton> delegate, the is-checks and the casts to MacroButton. Name matching on "BtnAKubu_" and taking the key from the last character of the name stay as they are. AddCheckedCode must accept a MacroButton for the delegate assignment to compile, and that still needs a look.

GetAKubuKey is called from other forms, for example the ContextTag lookup that skips a checked "BtnV". Those callers, and OnButtonChecked and MentBtnsChecked in the shipment form, need the same type swap. Otherwise they would not compile or would stop matching. A test should put MacroButtons named BtnAKubu_X on both bars and check three things. SetCanInptAKubu should collect the codes. The selected kind should come from the first checked button on PlanOnBar before any on LeftToolBar. A checked BtnV should be passed over.